The Win32 (CorDebug) debugger should use the same per-module external-symbols logic as the Soft debugger, not keep its own copy. With two copies, the handling of symbols found away from the module files can drift apart between the two backends. Unify them so both behave the same.

Right now the Win32 session has its own injected `IModulesExternalSymbolsProvider` property, described as the symbols found for modules elsewhere than next to their files, one set per version id. `CorModuleSymbols` is built with a `CorModuleExternalSymbols`. The Soft backend has an equivalent per-module view, but it sits in the `Mono.Debugging.Soft.ModuleSymbols.External` namespace, which the Win32 side cannot reasonably share. I am moving that view into the common `Mono.Debugging.ModuleSymbols.External` namespace. `CorModuleSymbols` then passes a `SoftModuleExternalSymbols` for its module info, and the Soft code no longer needs its own using.

Once that is done, the session-level injected provider property and the `Mono.Debugging.ModuleSymbols.External` using in this file are probably unused, so I drop them. I still need to check the rest of the file, and the places that inject this property, to make sure nothing else reads `ModulesExternalSymbolsProvider`. I also need to check that the shared view works with `CorModuleInfo` inputs. The old `CorModuleExternalSymbols` probably goes away in a file not covered here. A test should confirm that a Win32 module resolves external symbols by MVID the same way the Soft backend does.